The report test helper flips the order-effect setting in AuditProcessInfo, confirms two orders, and restores the setting. The order test does the same, copied line for line. The copies can drift apart. I want one shared step that both tests use, with the restore still guaranteed.

Right now the report helper reads SY_VALUE for SY_NO = 9 through SqlHelper.GetInstance(). It defines a local effect lambda that opens SystemSetting/AuditProcessInfo.aspx, posts btnUpate, and then posts ddlOrderEffFlag with btnSave. It sets the flag to "0", confirms nos[0] and nos[1] inside a try, and puts the old value back in a finally. The order test in NewOrderTests carries the same block around its single Confirm call.

I'll move the block into NewOrderTests as an internal static method. It takes the client and an Action, so each caller passes its own confirmations as a lambda. The restore has to stay in a finally, so a failing Assert.Contains inside the action still returns the setting to its earlier value. The Assert calls move into the lambda unchanged, and the helper still returns nos. The read of the old value will probably go through NewOrderTests' own db field instead of SqlHelper.GetInstance(), which should point at the same database but needs a check. No new test is needed. The existing report and order tests should still pass, and the setting should be back to its prior value afterwards.